The progress bar for a file split does not track the split. Its maximum is the file size in whole megabytes, whatever unit is selected, while each step advances it by the raw segment size. It overshoots or stalls. It should fill once per segment and be full when the last segment is written.

InitializeTheActionProgressBarInfo currently sets tspbActionProgress.Maximum to the file length divided by 1000000, so a file under a megabyte gets a maximum of zero. Step is set to nudSegSize.Value, which is a bare number with no unit applied. The two values have nothing to do with each other, so the bar's fill has no relation to how many segments are written. The cleanest fix is to count segments. I take the segment size in bytes by multiplying nudSegSize.Value by SetTheFileChunksUnitOfMeasure(), and I do it in long so large units don't overflow int. Maximum becomes the ceiling of length over segsize, which covers a trailing partial segment. Step becomes 1.

The splitting loop probably calls PerformStep once per segment written, and I still need to confirm that. A test should pin down that for a file that is not an exact multiple of the segment size, Maximum equals the segment count including the remainder chunk. It should also check that a small file yields at least 1.